When a reinstallation runs, the finish screen has no header defined for it, whether the operation succeeds or fails. The other operation types (install, online install, repair, uninstall) each get a proper headline. A reinstallation should show the same headline as an installation: "installation complete" on success and "installation failed" on failure. Users should get a clear result instead of a missing or wrong title.

HeaderCreator picks the finish-screen headline from two static dictionaries keyed by DeviceOperationType. The failed dictionary covers Install, OnlineInstall and Repair, and probably more entries above. The succeeded dictionary covers Uninstall, Repair, Install and OnlineInstall. Reinstallation is in neither. Since OperationFinishPayLoad passes a DeviceOperationType to the finish stage, a reinstallation result probably reaches this lookup and finds no key. I still need to check whether that lookup throws or falls back to something. For the text, a reinstallation is an installation from the user's point of view, so I reuse Lang.ExceptionView_InstallationFailedHeader and Lang.OperationCompleteView_InstallComplete_Header. Adding new language strings would mean more translation work for no clearer message.

There is one thing I must confirm first. A comment in SystemStartupConfigurator says names like Reinstallation are aliases that share values with other members. If Reinstallation has the same underlying value as a key already in one of these dictionaries, the static initializer throws on a duplicate key and every header lookup breaks. So I check the enum before adding the entries. A test should build HeaderCreator and assert the success and failure headers for Reinstallation, plus one existing type, to catch initializer failures.